The partial pieces of the Elastic search settings admin controller reach the same dependency under many different names. The golden-query repository, the stats service, the state store, the plugin service and others each have several aliases, some of them opaque like graph, settings or single letters. Helpers for formatting dates and numbers and for fetching localized text also exist under several overlapping names. Readers cannot tell whether two names mean the same thing. I want every piece to use one clear name per field and per helper, with the settings page behaving as it does now.

The section of the controller that loads the configuration page's data runs several local tasks. GoldenQueries reads through goldenQueryRepository, ZeroResults through zeroResultRepository, and CountQuery through productRepository. Telemetry calls graph for stats readiness and the rating mean. Watermarks calls settings for the queue, reconcile, stats and watermark dates and for the rebuild-required flag. Schedule task status goes through scheduleTaskService, the official plugin check through pluginManager and officialSearchSettingService, and the alias name through aliasNameProvider. Dates are turned into display text with ToUserDate. A store or language that no longer exists falls back to GetObjectWasDeletedMessage.

None of these names is the underlying field. Another partial file holds a long list of expression-bodied properties that forward to the fields declared in the constructor. aliasNameProvider, ax, _index and _servingStatusService all return _indexManager. graph returns _statsService, and settings and bc return _stateStore. There is a similar set of helper synonyms for formatting and localization. That indirection is the whole problem. Nothing in this section is broken, but reading it means looking up each alias. A name like settings for the Elastic state store, or graph for the stats service, actively misleads.

I am not adding new aliases or renaming the fields to match the aliases. Instead I point every call at the real field: _goldenQueryRepository, _zeroResultRepository, _productRepository, _statsService, _stateStore, _scheduleTaskService, _indexManager, _pluginService and _settingService. For helpers I settle on FormatDate, FormatNumber and GetFormattedStringAsync, because the aliases file says its helper aliases forward to the fullest helper. Once every partial file uses only the canonical names, the alias properties can be deleted rather than kept for compatibility. They are private, so nothing outside the controller depends on them. That is why this section, the parity and log actions, and the rebuild and queue preparation all have to move together.

Some cases need care. ToUserDate receives nullable values such as task?.LastStartUtc and whatever GetDateAsync returns for a missing watermark, so FormatDate must accept a nullable DateTime and keep whatever empty output the old helper gave. GetObjectWasDeletedMessage and FormatNumber are not obviously the same thing. I need to confirm the old helper really forwarded to FormatNumber, or that the fallback text for a deleted store or language stays what admins see today. The same goes for pluginManager versus _pluginService and officialSearchSettingService versus _settingService. Each must have been an alias of that exact field, not a separately injected instance.

The other partial files change alongside this one. The parity action moves from bm to _parityHarness, the log actions from bo and bp to fnslogger and _fileProvider, and the trial action from bn and glx to _testDataPlugin and _notificationService. Rebuild state preparation moves from ToLocal and ToInvariantString to FormatDate and FormatNumber, and queue info from _queue to _queueWriter. After that the aliases file shrinks to its notification and logging helpers. I still need to search the whole controller for any remaining alias use, or the build will fail once the properties are gone.

A test should render the configuration model and check that the output is unchanged. That covers golden queries ordered by DisplayOrder then Id, and zero results ordered by Count then LastSearchedOnUtc descending, capped at 50. It also covers the rating mean formatted with "0.00" in the invariant culture, the fallback names for missing store and language ids, and empty date text for tasks that never ran. A compile over all partial files is the main guard against a missed alias.